In the live motion data loader, the local set of enabled IDs is named with a capital dotted I (İ) rather than a plain ASCII letter. That is hard to type, easy to confuse with "Id", and inconsistent with the other loaders. Rename it to an ordinary ASCII name without changing behavior.

Right now the loader fills a HashSet<int> whose name starts with the Turkish dotted capital İ. It passes that set by ref to wf.CsvCommonIdManager.ReadEnabledIdList with "live_motion_enabled_list", then skips any CSV row whose first-column integer isn't in the set. The comment above the read uses the same odd spelling. It is unclear why the character is there, but it is a trap. Searching for "IdList" won't find it, and anyone retyping the name gets a compile error or a lookalike identifier. The sibling motion loader is moving to idList for the same set, so I'll use idList here too and keep the two consistent.

The rename is purely local. It touches the declaration, the ref argument, the Contains check and the comment. The comment mentions the name, so it needs the update to stay accurate. Nothing outside the method refers to a local, so no other code is affected. No new test is needed beyond confirming the project compiles and that enabled-ID filtering of live_motion_list.csv still skips disabled IDs.